The scheduler in 010_ToolDB posts news using its own names for news types: Calendar, Prolongation, Etage6, Draft and RookieDraft2. The shared news enum does not know these names, so the scheduler's news code cannot build against it. Those names should resolve to the existing news types.

The news-type enum already gives other callers their own names as aliases. The transfer-sign names map to TRANSFER_OFFER and its siblings, and the match simulation's InjuryFriendly maps to INJURY. The scheduler's names are not there, so 010_ToolDB's news code fails to compile. I will add the scheduler's names as aliases to existing members rather than as new members: Calendar to PLAYOFF, Prolongation to FINAL_INCOMING, Etage6 to FINAL, Draft to DRAFT and RookieDraft2 to DRAFT_FIRST. New members would mean new stored values that nothing else reads.

The catch with aliases is that each one shares its target's integer. Parsing or printing by name, such as ToString, can then give either name for that value, so anything that stores or displays news types by name needs a look. Other shared enums need the same treatment for the scheduler. A test should check that each alias equals its target's value and that the existing values stay where they are.